The device editor form no longer resolves the app's main settings. Its two unqualified reads of `Settings.Main` are ambiguous or point to the wrong thing now that the settings live under the `Common` namespace. One read is the toolbar style check that drives the Metro accent colours. The other is the global wake-up send count applied when a device is saved. The form should compile and behave as before, reading the same settings.

Right now `SetAccents` checks `Settings.Main.Gui.ToolbarStyle` against `ToolbarStyle.Metro` before it recolours `graMenu` and `graBottom`. The save path sets `Device.Network.TotalSends` from `Settings.Main.Advanced.TotalWakeUpSends` when `chkNetwork_SendMultipleWakeUps` is ticked, and to 1 otherwise. Across the project the settings object is now referred to as `Common.Settings` and the app object as `Startup.App`. With the bare name, these references probably no longer bind to the intended settings, because something else called `Settings` is in scope or the import is gone. I could add an import or alias at the top of the file. Fully qualifying each use matches what the other forms are doing, though, and it avoids a clash with any local `Settings` name.

The logic itself does not change. The unticked case still stores 1, and accents still apply only under Metro. I still need to look for any other unqualified `Settings` or `App` references in this file. A test should confirm that saving a device with the box ticked picks up the current global send count.